The integration tests that wait on server background work each poll in their own way. One uses a local 40-second loop at 200 ms, others use 100 ms or growing delays with their own iteration caps. The shared polling helper only supports a fixed one-minute budget. I want every test to wait through one shared helper with a per-call time budget, so that waits behave the same everywhere and are easy to tune.

Right now ConnectAndLeaveAsync defines a local Eventually that polls the remote-access status every 200 ms for up to 40 seconds. The optional-tool install check polls up to 100 times, 100 ms apart, until the status is "Ready" or "Failed". Other test classes do the same with do/while loops whose delay grows by 10 or 20 ms per poll and stops after 60 or 100 polls. ServerApi.UntilAsync already does this kind of polling, 200 ms apart, but it is hard-wired to 300 tries, about a minute. That is why the tests with shorter budgets wrote their own loops instead of using it.

So I add an optional seconds parameter to UntilAsync, defaulting to 60 so existing callers keep their behavior, and make it loop seconds * 5 times. Eventually then becomes a one-line call with 40 seconds, and the tool install wait uses 10 seconds, which roughly matches the old 100 × 100 ms. The tool check still needs the last status after the wait ends, so I assign it inside the lambda, and the Assert.Equal("Ready", status) that follows stays as it is. Because UntilAsync returns false on timeout instead of throwing, the assertion after each wait is still what reports a failure.